Qualario's voice lines have no group for generic rhymes. There are rhyme lines for arriving at the desert and the cave, but nothing for a plain rhyme request. It should be possible to assign a set of rhyme clips to the character so he can say a general rhyme. Scenes built from code also need this set filled in, like every other speech group.

FalasQualario keeps one AudioClip array per speech type and picks a clip from the matching array with SorteiaFala. It already handles RIMAR_CHEGANDO_DESERTO, but TipoDeFalaQualario.RIMAR has no case and no array behind it. I'm adding a rimas array and a RIMAR case that draws from it. The same class already handles RIMAR_CHEGANDO_DESERTO through chegouDeserto, so reusing that or chegouCaverna would play the wrong lines. A separate array is the consistent choice.

In Cenas, the player object gets its FalasQualario fields set one by one with Sons(). If rimas is left out there, it stays unassigned in scenes built from code, and SorteiaFala would probably get a null or empty array. So I need to assign falas.rimas = Sons() next to the others. A test should build the scene through Cenas and check that rimas is filled and that asking for a RIMAR line returns a clip without throwing.